Model classes in the vSphere bindings treat two instances as unequal whenever they carry extra, unmapped JSON properties, even when those properties hold identical content. Equality and hash codes should consider the actual content of these extra properties, so that deserialized models compare sensibly.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two models deserialized from the same JSON get separate containers, so they never compare equal when extra properties are present. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is probably identity-based, so equal-content objects also hash differently. I want to compare the backing _jsonExtensionData with JToken.DeepEquals, which is null-tolerant and structural, and hash it with JToken.EqualityComparer so the hash agrees with that equality. Writing a hand-rolled dictionary comparison is possible, but the extension data is already JSON tokens, and Json.NET's comparer handles nested values correctly.

The hash still sits behind the existing AdditionalProperties != null guard, and I keep that guard as it is. The same pattern repeats across many model classes and each needs the same edit. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and that the hash codes match. It should also check that different extra values make Equals false.